Two method names in the sales form code are misspelled. They read "Konrollu…" and "Konrol…" where the Turkish word is "Kontrol". The methods are KonrolluSatisIptalTamamla and KonrolDegiskenleriSifirla, and the same misspellings sit in parallel forms and in the button handler that calls the first one. Searching for "Kontrol" misses them, and they read like typos. Please correct the spelling everywhere these names are declared, called or mentioned in comments. The way the forms behave must not change at all.

In this form, KonrolluSatisIptalTamamla is the routine that lets the user finish or void a pending basket. KonrolDegiskenleriSifirla clears FSatisIslemVar and FGenelIslemVar. The reset method is called from three places in the timer/command flow: after a command finishes, where the invoice file is also deleted for SATISGONDER; in the branch that reports "ÖKC bağlantısı yok"; and in the outer completion path. The summary comment on HaricidenOdemeIslemi also names the misspelled method. Nothing is wrong in how these behave. The names are simply "Kontrol" missing a "t".

The fix is a plain rename to KontrolluSatisIptalTamamla and KontrolDegiskenleriSifirla, with every call site and the doc comment updated to match. I don't want to keep the old names as aliases. These are private or form-internal methods, so old names would only leave the inconsistency in place. The same names are declared in at least one other form, and a button handler there calls KonrolluSatisIptalTamamla. Those declarations and callers need the same rename. Otherwise a caller could still point at the old name, which would no longer exist, and the build would break. While I'm touching the sibling forms I'll also fix a few other unclear local names there, such as sBacode and the FHataDrm success flag. All of it is behaviour-neutral.

Because only identifiers and comments change, the logic, conditions, messages and timerSatis handling all stay the same. Verification is a clean compile. After that, a search should find no remaining "Konrol" occurrences. A quick manual run of the pending-basket button and a normal SATISGONDER cycle should confirm that the flags still reset and the timer restarts.